In the Talk screen, the friend list and the friend search results do not page correctly. Once the first batch of friends arrives and the server reports more users, the screen asks for the talk list instead of the next batch of friends. Follow-up requests always start from the same offset, and search results overwrite the first rows instead of being added after them. Separately, the loading overlay stays up after the stamp list and comment-update responses come back. Friends and search hits should load page by page until all have arrived, and the loading state should clear after those two responses.

Right now the friend-list request always sends `FRIEND_LIST_REQUEST_FROM` as its offset, and the search request always sends `from = 0`. Both receive handlers already save the next offset into `savedPostData.from` when `takeOutCount.friendList` is below `user_count`. But they then call `RequestTalkGetList(0)`, which is the talk-list request and not the one that just returned. So paging was half written. The offset is saved, nothing reads it, and the follow-up goes to the wrong endpoint.

My fix is to make each request read `savedPostData.from`, and have each handler call its own request again: `RequestFriendGetList` for the list and `RequestFriendSearchUser` for the search. I'm deliberately not touching the constant or the talk-list call. Keeping the state in `savedPostData` fits what the code already does with `sortKey`, `sortDirection` and `keyword`. One thing still to check is where the first request of each kind gets started. Whatever sets up `savedPostData` for a new list or a new search has to reset `from` to the start, probably 0 or whatever `FRIEND_LIST_REQUEST_FROM` means. Otherwise a second search would begin at the old offset. The same applies to `takeOutCount.friendList`.

The search handler writes `talkFriendList[i]` starting at index 0 every time. Once paging works, the second page would overwrite the first page's slots. I'll capture `takeOutCount.friendList` as a base offset before the loop and index with base plus i. The counter goes up inside the loop, so I have to read it first. I'm assuming the friend-list handler already appends this way. I should confirm that, and also confirm `talkFriendList` is large enough for `user_count` entries. If the pool is fixed-size, base plus i could run past its end, and that needs a cap.

There's an edge case with the loop. If the server returns an empty `user_list` while `user_count` is still higher than what we've taken, the handler would keep requesting the same offset forever. I'll add a `user_list.Length > 0` guard to both the list and search conditions, so an empty page ends the paging.

The loading overlay is a separate problem. The stamp-list and comment-update receive handlers never reset `loadingPanel` or `loadingFlag`, so after those calls the UI stays blocked. I'll clear both right after decrypting, before the result check. That way the error popup path also releases the UI. I still need to check that nothing later in those handlers expects the loading flag to still be set.

For tests, I want a fake server with `user_count` larger than `FRIEND_LIST_REQUEST_NUM`. A test should check that the friend list makes repeated friend-list requests with increasing `from` values, and never a talk-list request. It should check that search results from the second page land after the first page without overwriting them. It should check that an empty page stops the requests. And it should check that after a stamp-list or comment-update response, success or error, `loadingFlag` is false and the panel is hidden.